The delivery form FmDostawaBezSkanMP is hard to work in. Several controls still carry default names such as contextMenuStrip1, label2, filterTextBox1 and toolStripDropDownButton1. Two members are misspelled, btExpotPlusow and tsBtPotwiedzDostawe. Several event handlers are named after other forms (FmPrzyjecieTowaru_Shown, FmDostawyZwroty_FormClosing, clvPozycjePrzyjete_*). Anyone reading the code has to guess which control or form each name means. The controls should get descriptive, correctly spelled names that match this form. Everything must look and behave exactly as it does now: same layout, same texts, same icons and same event wiring.

The designer setup for FmDostawaBezSkanMP creates its controls under a mix of names. Some are meaningful, like clvPozycje, btExportPoz and edKsef. Others are defaults: the item context menu is contextMenuStrip1, the filter box above the item list is filterTextBox1, the "Numer KSeF:" caption is label2, and the export drop-down on the toolbar is toolStripDropDownButton1. Two menu items are misspelled, btExpotPlusow and tsBtPotwiedzDostawe. The form's Shown and FormClosing handlers and the item list's DoubleClick and KeyDown handlers point at FmPrzyjecieTowaru_Shown, FmDostawyZwroty_FormClosing, clvPozycjePrzyjete_DoubleClick and clvPozycjePrzyjete_KeyDown, which name forms and lists that are not this one. None of this is a bug, but it makes the file misleading to read.

My plan is a pure rename. The new names follow the conventions the form already uses. The context menu on item rows becomes cmsPozycja. The filter becomes filtrPozycji. The KSeF caption becomes lbKsefOpis, matching lbNettoWalOpis and lbIloscOpis. The drop-down becomes btExport, sitting beside btImport and btExportPoz. The misspellings become btExportPlusow and tsBtPotwierdzDostawe. The handlers become clvPozycje_DoubleClick, clvPozycje_KeyDown, FmDostawa_Shown and FmDostawa_FormClosing, in line with the existing FmDostawa_FormClosed and FmDostawa_KeyDown. I also update each control's Name string to match its field, since the designer keeps the two in step and the saved window layout may key on names. I would rather fix the names than add comments explaining the odd ones, because comments do not help at the call sites.

The designer code is only half of it. The field declarations in the form's other partial file have to follow. So do the handler method definitions (btExpotPlusow_Click, tsBtPotwiedzDostawe_Click, the two clvPozycjePrzyjete handlers, FmPrzyjecieTowaru_Shown, FmDostawyZwroty_FormClosing) wherever they live. Any code that touches contextMenuStrip1, filterTextBox1 or the other old fields needs updating as well. The compiler will flag anything I miss, which is the main reason a rename like this is low risk.

The one thing the compiler will not catch is the resource key. The drop-down's icon is loaded with resources.GetObject using a string key. Once the field is btExport, the designer will look for "btExport.Image", so the entry in the form's resource file has to be renamed too. Otherwise GetObject returns null and the toolbar button silently loses its icon. I also need to check whether the saved window or column layout that CLUstawieniaOkna.PrzywrocOkno restores is keyed by control names. If it is, users' stored layouts for the renamed controls may need a look.

Some things stay as they are on purpose. The visible texts do not change: "Export plusów", "Potwierdź dostawę", "Numer KSeF:", and the ToolTipText "Eksport". The btExport.Text value stays "toolStripDropDownButton1". Its DisplayStyle is Image, so the text is never shown, and changing it would be outside the scope of a behaviour-neutral rename. Positions, sizes, tab indexes and the order of toolbar items are untouched. btExport takes toolStripDropDownButton1's slot between btImport and toolStripSeparator2.

A test should pin down that the form still builds and opens. The export drop-down must still have its image, which proves the resource key resolves, and must still hold the two export items in the same order. Double-clicking and pressing keys in the item list, the Shown and FormClosing handlers, and the "Export plusów" and "Potwierdź dostawę" clicks must still reach the same code. The list must still use the renamed filter box and context menu.